In Room2 the lift sits at (7,2), low enough that a player standing on the floor underneath it overlaps it. This interferes with standing and jumping near it. The lift should rest high enough to clear a player standing under it and still behave the same way. The room's walkthrough test should keep passing once it moves.

The Scenes builder places Room2's Lift at (7,2) as a 2 by 0.6 surface. A player standing on the floor below reaches into it. Going by the new PlayerMovementTests case about a hit at take-off drifting back into the floor, contact with overlapping colliders seems to be under scrutiny. I would rather move the lift up than shrink the player or special-case the overlap. I'm raising it to (7,2.3). Its MovementRotation adds 5 to the starting position, so it still rises 5 while stood on and returns when left. The scene summary comment should say the lift sits at 2.3 and clears a standing player.

The walkthrough test in WorldInRoomsTests has to follow the new position. The jump onto the lift changes from (0.98, 0.18) to (0.98, 0.2) so the player still lands on it. The check after leaving it expects the lift back at (7,2.3). The seesaw landing position drops from y 6.72 to 6.59. That is probably because the player now sets off from a different spot, so I'll confirm it by running the test. The lift-height range, the camera zoom and the seesaw angle checks stay unchanged, and together they should show that the lift's behaviour is the same.